In the Queen and Rook move generators, the local `Move` variables are named for different directions than the rays they actually collect. In Queen, `left` gathers the +X ray, `upright` the -X ray, and `right` the up-right diagonal. In Rook, `down` gathers the +Y ray and `up` the -Y ray. Comments currently warn readers to go by the loops and ignore the names. That makes the code easy to misread and easy to break. Each variable should be named for the ray it holds, and every piece's generated moves must stay exactly as they are now.

Today Queen's `PossibleMove` declares eight `Move` objects and fills them from separate ray loops, and three of them are misnamed. The loop stepping `i` along X with `CurrentY` fixed writes into `left`, which carries the `moveName` "Right". The loop stepping `j` along X writes into `upright`, labelled "Left". The diagonal loop stepping `o` and `p` writes into `right`, labelled "upRight". A comment admits the mismatch and tells readers to go by the loops, not the names. Rook has the same problem on its vertical rays: the `k` loop fills `down`, labelled "Up", and the `l` loop fills `up`, labelled "Down", again with an apologetic comment.

Each label already matches the ray it describes. Only the C# identifiers are crossed. So the cause is not a behavioural bug but a naming one, and the right fix is a pure rename. Each loop should write into the variable named for its own direction: `right` for the `i` ray, `left` for the `j` ray, `upright` for the o/p diagonal in Queen, and `up` for the `k` ray and `down` for the `l` ray in Rook. With that done, the `moveName` assignments read naturally, for example `right.moveName = "Right"`, and the warning comments can go.

There is an alternative the code itself suggests: keep the variables and swap the `moveName` strings so each label follows its identifier. I reject it. It would change which direction each label refers to for anything downstream that keys on `moveName`, and it would still leave the loops writing into misleadingly named objects. Renaming the variables keeps every observable value identical.

The main thing I have to preserve is the order of `movesList`. Callers may rely on position, and the backwards loop that follows iterates over the list by index and removes entries with `RemoveAt`. So I reorder the `Add` calls so the same rays land in the same slots.

In Queen, the third slot held the -X ray and still must: it is now `left`. The seventh and eighth slots held the +X ray and then the diagonal: they become `right` and then `upright`.

In Rook, the third and fourth slots held the +Y ray and then the -Y ray, so they become `up` and then `down`.

Inside each loop I must rename every touch point consistently, or one ray would silently contaminate another. That covers the empty-square `moves.Add`, the `cms` branch that sets `willBeChecking`, and the enemy branch that sets `isChecking` and adds the capture square. I also reorder the declarations to match the new naming. That is harmless, since each is a fresh `new Move()`.

Other pieces, such as the bishop or king, probably follow the same pattern, so they still need a look for similar swaps. Code that consumes `Move.moveName` should need no change, because the strings per ray stay the same.

A test should pin down that, for a fixed board, `PossibleMove` returns the same result as before for both Queen and Rook. That means the same list length and order, the same `moveName` at each index, and the same `moves` vectors in the same order. It also means the same `isChecking` and `willBeChecking` flags. Cases worth covering are an enemy King on the +X and +Y rays to exercise `isChecking`, a piece from `cms` on those rays for `willBeChecking`, the pass-through case where the blocker is `cm` itself, and a queen on an edge, where some rays are empty and get pruned by the backwards removal loop.